The property grid's check for "filtered" properties reads the context name from the TrlEditor attribute under its old name. The attribute now calls that name Context, so the check no longer matches. Properties whose context is an ITrl property should again count as filtered.

Here the code takes the TrlEditor attribute (tea), reads its context name and looks that property up on the component by reflection. If the property exists and its type is ITrl, or implements an interface named "ITrl", isFiltered is set. The new TrlEditor reads the context through attribute.Context, so the attribute exposes the name as Context. This code still asks for ContextTrl, and that no longer lines up. I only need to read tea.Context here; the null check and the type test stay the same. The comment above still says ContextTrl, and I may reword it. The file also needs a using for Quest.Toad.Notification, probably for a type from that namespace used elsewhere in the file. I still need to check what that is.

Other callers of the old ContextTrl name still need a search, since more files are changing. A test should cover three cases. A component whose TrlEditor context names an ITrl-typed property counts as filtered. One whose context names a missing property does not. One whose context property has an unrelated type does not either.